Buyers registering in application config 2 should get consecutive nine-digit registration numbers. When a buyer signs up by e-mail, the next number is based on the latest config-2 user of any type, so a seller registered in between can break the sequence. A seller whose number is its login name can even make e-mail registration fail. Phone sign-up already counts only buyers. Every path should number buyers the same way.

In the e-mail branch of registration, config-2 users get a UniqueId from the highest-Id user with ApplicationConfigId == 2. That UniqueId is run through int.Parse, incremented, and zero-padded to nine digits. The query does not filter by user type. If a seller registered after the last buyer, its UniqueId becomes the predecessor. A seller's number is its login name, so it may not be numeric, and then int.Parse throws and the buyer cannot register. If it is numeric, the buyer's number jumps. The phone branch already filters on UserTypeId == 3, and a comment there points out that the two branches can pick different predecessors.

I could make the parse tolerant and skip non-numeric values. That would still let a numeric seller value shift the buyer sequence, though. Narrowing the e-mail query to UserTypeId == 3, which the comment there will describe as buyers, matches the phone branch. The comment about the mismatch can then go, and the e-mail comment should say "buyer" rather than "user". Other repositories probably repeat the same lookup, so I will add the same filter wherever it appears. A test should register a buyer, then a seller with a login name, then an e-mail buyer, and check that the buyers' numbers are consecutive. It should also cover a later e-mail seller and a buyer that registers through registration_V2.